On the invoice creation screen, the totals computed from the detail grid leave out some lines. Once the grid holds more rows than fit on screen, only the visible ones are summed. Separately, an invoice whose currency has no entry in the invoice exchange-rate table crashes the form. Totals should cover every detail line, and a missing rate should not crash.

The total loop runs j from 0 up to dgrDetail.VisibleRowCount. That property counts rows that fit in the grid's viewport, not rows in the bound data, so any line scrolled out of view is silently dropped from decAmountCNY and the other sums. I'll take the count from the CurrencyManager that BindingContext returns for dgrDetail's DataSource and DataMember. That is the real number of bound rows and matches how the grid indexes its cells. The body already skips blank or non-numeric cells, and that still covers the new empty line. I should check that the body reads cells by grid index, so they match the manager's positions.

In the exchange-rate lookup, Select on T_CM_INVOICERATE by CURRENCY_CD returns an empty array when no row matches. Indexing drs[0] then throws. I'll guard on drs.Length > 0 and otherwise return the initial 0. Callers that divide by or multiply with the rate probably need a look, since a 0 could give a zero amount or a divide-by-zero. Tests should check that totals include offscreen rows and that an unknown currency returns 0 without throwing.